When the page rebuilds its product list, the array that fixes the display order is called `products`. It sits right next to `Products`, `walletManager.Products`, `sortedProducts` and `product`, which makes the sorting code easy to misread. The order array needs a clearer name, and the order users see must not change.

Today the method clears `Products` and builds a local array of `WalletProductCode` values, starting with SCE, TRE, TCE and ECE. It then orders `walletManager.Products` by `Array.IndexOf` of each item's key in that array. Only the name is the problem. A local called `products`, sitting among several other product collections, reads like one more list of products, when it is really a ranking table. I'm renaming it to `productOrder` and updating its single use in the `OrderBy` lambda. I'm keeping it as a local rather than moving it elsewhere, so the change stays a pure rename with no shift in lifetime or scope.

The behavior must stay exactly the same. A key missing from the array gets index -1 and sorts before every listed key. `OrderBy` keeps ties in their original order. The existing comment already covers both points. A test should pin the ordering. For example, wallet products {TCE, TRE} should come out with TRE before TCE, and an unlisted code should come out first.